Loading a row whose Fields or Devices column is null, empty or the JSON text "null" leaves FieldList or DeviceList null, or fails outright, so cloning or listing such a branch breaks. Such rows should load with empty lists, like rows with missing Speeds do.

Combine deserializes Fields and Devices straight into FieldList and DeviceList with JsonConvert.DeserializeObject. If the column is null, Json.NET throws on the null input. If it is empty or the text "null", it returns null, which replaces the empty list the constructor set. A later MakeClone then throws on its foreach. Speeds, WaterParams and AttachParams already have an empty-column fallback, but the two lists do not.

I could copy the string.IsNullOrEmpty guard used for Speeds, but that misses the literal "null" text. Instead I feed `Fields ?? ""` so a null column does not throw, and coalesce the result to a new empty list. That one expression covers null, empty and "null". The same edit goes in for Devices. The branch list queries are also getting defaults for missing groups and tank groups. The test should write both a NULL and an empty string into Fields and Devices. It should then check that Clone, which probably runs through MakeClone, yields empty FieldList and DeviceList.